Users have no way to look up a phone number from the settings menu. We want a "Numara Sorgula" entry, with a search icon, between "Geri Bildirim" and "Hakkında", that opens a screen for looking up a number. Separately, this page builds the profile thumbnail from a hard-coded storage URL. It should use the same shared storage location as the other profile screens so it keeps working when the bucket changes.

The settings list is an ObservableCollection of ListModel items. Each item reuses PhoneNumber as a routing key, and the tap handler switches on that key: "editProfile", "feedback", "about". To add the lookup I'll put in an item with key "findPhone", the search.png image and the title "Numara Sorgula", placed before "about" so the menu order makes sense. I'll add a matching case that pushes the lookup view through Navigation.PushAsync, the same way the other cases do. Reusing PhoneNumber as a key is odd, but routing another way would mean changing ListModel and the XAML bindings, which is out of scope. I need to check that search.png exists in each platform's resources and that the lookup view exists.

The profile image is built from a full storage address with "your-project-id" in it. The other profile and group screens are moving to Constants.STORAGEURL followed by "Profile%2F", so I'll do the same here and keep the "_thumb.jpg?alt=media&ignoreCache=" suffix and the Guid cache-buster. I'll confirm that STORAGEURL ends in "/o/" so the path joins cleanly. A test should tap "findPhone" and check that the lookup view is pushed, and should check that the image URL begins with STORAGEURL.